The line-intersection helpers in VisualMath give back the intersection point through a ref parameter. Every caller therefore has to set up a throwaway Vector3 first, and the signature does not show that the helper only writes to that argument. The helpers are moving to out parameters, so this file's snap and perpendicular-pick code no longer compiles. These call sites need updating so that intersection snapping, the nearest-intersection search, and perpendicular picking build and keep working exactly as before.

In this file there are three call sites. Two of them call VisualMath.CalculateLineLineIntersection2D inside loops that walk the segment pairs of neighbouring polylines. Each builds A1/A2 and B1/B2 and passes a freshly constructed Vector3 test by ref. When the call returns true, they measure the distance from the click point (clickPointNoSnap in one, pt3d in the other) and keep the closest point. The third calls VisualMath.CalculateLineLineIntersection against an edge of ent2, with ort as the perpendicular direction, and writes into direction by ref. Its return value is ignored. Once the helpers take out parameters, all three have to pass out instead of ref or they will not compile.

The smallest change is to swap the keyword and leave everything else alone. I could also drop the "= new Vector3()" initialisers, because out no longer requires them. I am leaving them in place to keep the edit tight. With out, the callee must assign the value on every path, so the initialisers are harmless.

One behavioural point needs a check. With ref, the perpendicular caller could have relied on direction staying a zero vector whenever no intersection was written. With out, the helper now decides what is assigned on failure, so I should read what it writes when the lines are parallel. The 2D callers only use test after a true result, so they are unaffected. Other callers of these helpers elsewhere in the project probably need the same edit. Tests should confirm that intersection snapping picks the same nearest point and that perpendicular picking still yields PickPointType.PERPENDICULAR on a known layout.